The MIS builder has two problems. For a digital (di/do) channel, a range default should take one bit per point, so an 8-point channel's default is one byte. The size of that default comes out wrong today. Also, a malformed XML source file (for example, one missing its closing `</mis>`) is not reported with the usual "Could not load, or could not validate XML source file" error. Both should behave correctly.

When reading a range, the code sets both `totalRangesBitSize` and `rangeBitSize` to the point count for di/do channels. For non-digital channels, `totalRangesBitSize` is 1 and the range bit size comes from the type. The digital case is inconsistent with that. The default's width is probably derived from both values together, so setting both to `points` probably makes a digital default wider than one bit per point. I will start `totalRangesBitSize` at 1 and give only `rangeBitSize` the point count for digital channels. I want to check the other places that read these two values to confirm the default is then written as exactly `points` bits.

Separately, the load step only catches `System.IO.FileNotFoundException`. A truncated or otherwise malformed file probably throws an XML parse exception that escapes the handler instead of giving the documented error. I will widen the catch to `Exception`, since every load failure should lead to the same message.

For tests, I am adding an `InlineData` row to the existing error theory that strips `</mis>` and expects the load error for in.xml. I am also adding a fact that turns the one-channel sample into an 8-point di channel with a u32 range and a default of 0xA5. It should assert the exact bytes of the range record that sit before the counts, "PMM" and the checksum, and the default must be a single 0xA5 byte.